On the home page, the recent folders list in the Computer panel does not size itself to its content. It should be as tall as its entries, each showing a name and a path on two lines, but never push the Sfoglia entry out of the panel. With no recent folders, no header or empty space should appear.

The home control already calls SetHeightCartelleRecenti, but the height of the recent folders block does not follow its content. I want the grid, pnlGrigliaCartelle, to get one row height for each entry in ApplicationData.RecentFoldersManager.RecentFolders. Each row holds two lines of text, so I base the row height on Font.Height plus a small margin instead of a fixed pixel value; that way it still fits if the font changes. The grid is capped at what pnlComputer has left after pnlSfoglia and the header, lblCartelleRecenti, and it is clamped at zero so a very short panel cannot produce a negative height. The enclosing pnlCartelleRecenti is then sized to hold Sfoglia, the header and the grid.

The header only counts when there is at least one folder, so an empty list leaves just Sfoglia. I still need to check whether an earlier definition of this method exists elsewhere in the file, so there is no duplicate. I also need to check that it is called again when the panel is resized or the recent list changes. Tests should cover zero folders (panel height equals Sfoglia's), a few folders (grid equals count times row height) and many folders (grid capped at the available space).